The MVC framework interfaces and the model factory base seem to be moving into the IxteMex.Common.Ui.MvcFramework namespace. This file still imports the old model-interfaces namespace and reaches the factory through a Front.Model path, so it probably stops compiling. It should build against the new location and behave the same.

This class still lives in the IxteMex.Common.MVCFramework namespace. It imports IxteMex.Common.MVCFramework.ModelInterfaces and exposes a static ModelFactory property that returns Front.Model.ModelFactoryBase.Instance. The model interfaces, including IModelFactory, and probably ModelFactoryBase are now under IxteMex.Common.Ui.MvcFramework, so the old using and the Front-qualified path probably no longer resolve. I'll swap the old import for IxteMex.Common.Ui.MvcFramework and its ModelInterfaces sub-namespace. Then I'll shorten the property to Model.ModelFactoryBase.Instance, which should resolve through the new import.

I could fully qualify the type name instead. Adding the using is shorter and matches the sibling file that gets the same import. The class's own namespace stays as it is, so nothing that already refers to it breaks. Before finishing I need to check that an unqualified Model doesn't collide with a member or type of that name in this class. If it does, the reference would bind to the wrong symbol. Behaviour should be unchanged, so a successful build plus a check that ModelFactory returns the same singleton as before is enough.